The edit form in ElviZa.Forms.NonMDI.Edit carries a pile of using directives for namespaces it no longer references. Examples are the BLL DB entity and action namespaces, the AuctionStudio helpers, Alsavex.Public and the assistance namespace. That clutter hides the form's real dependencies and gets in the way of dropping old assemblies. The header should list only what the file actually uses.

This file's header imports a set of namespaces I believe it no longer touches. In the ElviZa.BLL tree these are DB.Actions, DB.Entities, DB.Entities.Helper, Misc.Db and Misc.Assistance. The rest are AuctionStudio.Misc.Threading.Async, AuctionStudio.Misc and Alsavex.Public. The same cleanup is running across the other Forms.NonMDI files, and some of those swap AuctionStudio.Misc for ElviZa.BLL.Misc. This file already imports ElviZa.BLL.Misc and ElviZa.BLL.Managers, so I only delete here and add nothing. I keep System.Linq, Infragistics, the DAL namespaces, ElviZa.Config and the LLBLGen ORMSupportClasses, which probably back the grid and entity code.

The main risk is an extension method or type that only resolves through one of the removed namespaces. An async helper from the threading namespace is an example, and name lookup would no longer find it, so the build would fail. The check is that the project still compiles with no new ambiguity between types of the same name. Building is the real test. I'd also open the form once to confirm the designer still loads.